The designer view model base never takes hold of its native designer, and it never observes it. Its HasErrors and IsInvalid properties are get-only values that are fixed when the object is built. They never reflect what the host model currently says, so bindings that show errors or gate the wizard stay stale. Derived view models such as the mill holder DesignerViewModel need a way to construct over a native IDesigner. They also need host property changes raised as PropertyChanged, and a teardown that releases registered properties before dropping the native model.

Right now NativeModelViewModelBase2 has fields for the native model handle, the observer handle, the proxy pointer, m_PropertyDestroyer and m_IsDisposed. Nothing in the class I'm editing fills them from a native designer. HasErrors and IsInvalid are get-only auto properties. The IsInvalid comment even says it stays fixed for the lifetime of the instance. So whatever value construction gives them is all they will ever report, and the host's validation state never reaches the UI.

I'll add a protected unsafe constructor that takes IDesigner*. It wraps the pointer in NativeModelHandle7 and subscribes through Module1.Observe<IntPtr>, passing RaisePropertyChanged, so each host value change is raised under its own name. It casts the pointer to IObservableModelProxy* for m_pModelProxy and then runs InitializeClass. Both properties then read the host on every access through NativeHost.Native.Of(RawNativeModel).Get<bool>, using "HasErrors" and "IsInvalid". I'm choosing reads on demand over cached fields that observer callbacks would update. Reading on demand keeps one source of truth, and the observer already raises the change notification. HasErrors stays virtual. I also add OnDispose. It swaps m_PropertyDestroyer to null before invoking it, so a second call runs no destroyers. It runs the destroyers before resetting m_spNativeModel, because they probably still touch native state. Then it sets m_IsDisposed. I still need to check how OnDispose gets wired into Dispose.

The sibling base classes (the unit system, geometry source, connection and generic model view models) get the same shape. DesignerViewModel can then chain to base(model). A test should pin down three things. First, a host-side flip of IsInvalid shows up on the next read and raises PropertyChanged("IsInvalid"). Second, disposing invokes each registered destroyer exactly once. Third, a repeated dispose does not invoke them again.